When a joker tile is placed, given a chosen letter, and then taken back with the clear button, its letter goes back to the joker character, but its score and displayed score stay those of the chosen letter. Taking the tile back should restore the joker's own score as well, so later plays score correctly.

When the player picks a letter for a joker, the handler sets the cell's tile alphabet and text to SelectedChar and sets CharacterScore from GetTheSingleCharPoint(SelectedChar). It probably also sets the visible score. In OnButtonClear, the branch that handles a joker tile only resets Tile.alphabet and Tile.t.text to GameManager.JOKERCHAR. CharacterScore and ScoreText keep the substituted letter's values. The tile then returns to the rack showing the wrong points and carries them into the next placement.

The fix is to recompute the score in that same branch with GetTheSingleCharPoint(GameManager.JOKERCHAR) and write it to ScoreText. This mirrors how the selection side derives the score and avoids hardcoding a value. I still need to check that GetTheSingleCharPoint handles JOKERCHAR and returns the joker's intended value. I also need to update the comment in the selection handler that describes what OnButtonClear restores. A test should select a letter for a joker, clear it, and then assert that alphabet, text, CharacterScore and ScoreText all match a fresh joker.